The test project needs to exercise whole carts: a cart host started from a fresh working folder, checks that wait on background scan loops, and HTTP calls to the host's server. Right now each test picks its own HTTP port and prepares its own temp folder. These new cart tests need the same things. The port should be chosen once for the whole run so that tests do not reassign it under each other.

At present the VDA5050 test sets PicoHttpServer.Port = FreePort() inline, just before it posts an order. The chassis tests have a private InFreshFolder that makes a temp "chassis" directory with a "run" child, switches into it, and puts the current directory back in a finally block. The new cart tests need all three of these: one HTTP port, a fresh folder whose parent holds chassis.json, and polling until a scan loop catches up. If every test set the port itself, any test that runs alongside another could change the static port while the server is in use. So I'll put a static readonly Pico.Port next to the VDA5050 tests. Its initializer assigns FreePort() to PicoHttpServer.Port exactly once, and the VDA5050 test then reads Pico.Port instead.

I'll also pull the folder logic out into a generic Folder.Fresh<T> so that CartHost construction can return its host. InFreshFolder then becomes a thin wrapper that builds the chassis path from the current directory plus "..". The temp prefix changes to "cart", which doesn't matter. Wait.Until polls every 10 ms for five seconds and checks the condition one last time after the deadline, so a slow final scan still counts. SetCurrentDirectory affects the whole process, so tests that use folders probably still need a look to confirm they don't run in parallel.